The app keeps several accounts on the phone in an account directory. There is no single shared way today to sign one of them out, and no simple way to tell whether a company code and login name belong to the account currently signed in. Signing out should clear that account's token while keeping it in the directory, so the user can sign in again later. If the account being signed out is the current one, the app should start over on the account directory, or on the login page when the directory is empty.

This helper class already knows the signed-in account. It builds the directory key as CompanyCode + "|" + LoginName and shows alerts through IPageDialogService, but it has no sign-out routine. The new tab view models for contacts and other groups, and the add-group view model, take an INavigationService. They will probably need to sign out from several places, for example when an API call rejects the token, so one shared entry point is better than copies in each view model. They will probably also need to recognise rows that belong to the current user. That check should ignore case on both the company code and the login name, so I'm adding a small comparer next to GetAccountKey.

For sign-out, I take an optional account key that defaults to the current account. If the directory has that key, I blank its "Token" entry and write the directory back, because the Settings property probably only saves on assignment. I keep the directory entry itself so the account can sign in again. For a key other than the current account, I stop there. For the current account, I also clear Settings.Token and navigate with an absolute Uri, which resets the stack. The target is the account directory page if the directory has any entries, and LoginPage otherwise.

The method is async void so callers can fire it from commands. That means an exception during navigation has nowhere to go, which I accept for now. Tests should check that signing out a non-current account leaves Settings.Token alone and does not navigate, and that the count check picks the right target page.